Stopping acquisition clears the analog output and input tasks, but the stored handles stay as they were. A later stop, such as the one when the window closes, then tries to stop and clear tasks that are already gone. A second stop should find no tasks and do nothing.

Right now TeisiAO stops and clears taskHandleAnalog1, and Teisi stops and clears taskHandle1. Neither one resets its handle afterwards. The method checks whether a handle exists and returns 0 if one does and 1 if not. Because the handle is never reset, the "not" branch can never be reached once a task has been created. A second call, which probably comes from the window's close path after an explicit stop, hands an already-cleared handle back to DAQmxStopTask and DAQmxClearTask. The summary comment on TeisiAO even describes this behaviour.

The smallest fix is to set each handle to null right after DAQmxClearTask. The existing check then reports that there is nothing to clear. I'd rather do this than track a separate "stopped" flag, since the handle already acts as that state. The reset sits before GC.KeepAlive(this), which is fine. The TeisiAO summary comment also needs updating. A test should stop once and then check that both TeisiAO and Teisi return 1.